When combat starts, the battle UI that the movement manager shows and hides is not the same HUD object the battle controller fills with its widgets. The scene should build one shared, initially hidden battle UI container that both use, so toggling it shows the real battle controls.

Right now the scene builder relies on `Uzupelnij(movMan, hud)` to supply `movMan.UIwalki`, then calls `SetActive(false)` on it. Later, for `walka`, it creates a separate object with `Obiekt("UIWalki", hud, false)` and fills `walka` under that. The names differ only in case, "UIwalki" versus "UIWalki", so the two parts end up holding different objects. Whatever `movMan` activates during a fight is probably not where `walka`'s buttons and labels live.

I'll create the container once, as `Obiekt("UIwalki", hud, false)`, assign it to `movMan.UIwalki` before `Uzupelnij` runs, and then pass `movMan.UIwalki.transform` to `Uzupelnij(walka, ...)`. Since `Obiekt` already takes false, the explicit `SetActive(false)` is probably redundant, so I drop it. I still need to check that `Uzupelnij` keeps a field that is already set and does not replace it or build a second object. A test should assert that exactly one battle UI child exists under `hud`, that `movMan.UIwalki` and `walka`'s UI root are the same instance, and that it starts inactive.